Search markers for matched blocks land in the wrong place. The block search and the text search store match points in different coordinate systems, so the marker placement can only be right for one of them. We want both paths to store world coordinates, so markers line up with the matched entities whatever the view is afterwards. Top-level attribute definitions should also be matched reliably.

During a block search, doc_CountOnDrawFigure records the midpoint of each insert inside the search region after transforming it with render.CurrentMatrix. That gives a view-space point. The marker code later converts every stored point with Doc.View2WorldMatrix, and it does this at marker time, after the search has finished and the view has changed back. So the conversion uses the wrong view. The text search, according to the comment I'm adding, already stores world coordinates, so converting those again is wrong too. I'll convert to world right away in the draw callback using m_Doc.View2WorldMatrix, while the view is still the one the render matrix belongs to. Then I'll drop the conversion in the marker code so that it trusts insert.pt as world.

In the figure walk, attribute definitions are supposed to be matched only at top level. Right now that is decided by ecsMat == null. Whether we are inside a block is really expressed by parentIns, so the check should test parentIns == null. I still need to confirm that ecsMat can be non-null at top level, which is probably why this goes wrong. Separately, the marker code should take OriginalHandleId from the counted object's extended property instead of its HandleId. A test should check that markers for both block and text matches sit on the entity in world space after the view is restored.